Find in Files only offers scopes like open documents or a folder. When a workspace is open, there is no way to search every item of the current project. Add a "Current Project" option to Look in, so the project's documents can be searched and replaced together.

The project manager's setup registers its editor factory with the framework and then hooks the main form's DragDrop. It tells the find/replace manager nothing, so Look in has no project choice. I'll add a scope through framework.FindReplaceManager.AddScope. The key is "Project", the display name "Current Project", multi-file true, no sub-folders. It is valid only while CurrentWrkspc is non-null. Its documents come from CurrentWrkspc.CurrentProject.Items, each mapped through FindReplaceManager.GetDocument by VirtualName. Items with no document are dropped.

The scope works out its documents lazily at each search. I prefer that to raising a change event whenever the project's items change, because then no edit of the project has to notify the scope. When no workspace is open it returns an empty array. Tests should pin down that the scope is invalid and empty without a workspace, and that items with no document are skipped.